The FenvoLix task code names its task types, input and output kinds, and calibration stages with opaque or misleading enum members. A gauge task is called PressureT, a digital indicator is M4100T, a switch is LightTimerT, and the stage that means "as-left done" is called Performing. Each file also uses its own status vocabulary for the same stages. Anyone reading the unit lookup or TaskToString has to keep a private translation table in their head. I want these names to match the instrument and calibration concepts they stand for, shared across the FenvoLix code. Units and the summary line must come out exactly as they do today.

Right now the output-unit getter returns "mA" for MiliampereT. For VoltageT and PressureT it looks up a unit table: the v4 table indexed by _inputUnit on major version 4, otherwise _outputUnit, and an empty string when the index is outside the table. The input-unit getter returns "mA" for CurrentT and "V" for VoltageT. It sends PressureT and three switch variants (PressureSwitchT, TemperatureSwitchT, VoltageSwitchT) to the pressure unit table. TaskToString writes a shared prefix and then branches on PressureT, M4100T, LightTimerT, XmitT and CustomP. Inside each branch it picks as-left or as-found data depending on whether Status is Performing/Performed or WaitPerforming.

None of that logic is wrong. The names are the problem. Performing and Performed both select the as-left format, and WaitPerforming selects as-found, so the names say nothing about which data gets written. Other task-info files use Finished/FinishedAsFound/FinishedAsLeft, or STATUS_PASSED/STATUS_DATA_DOWNLOAD/STATUS_DATA_UPLOAD, for what look like the same stages. I want one vocabulary everywhere. Task types become Gauge, DigitalIndicator, Switch, Transmitter and IPConverter. Statuses become AsFound, AsLeft, AsFoundAsLeft and None. Input and output kinds become mA, Voltage, InternalModule, ExternalModule and Switch.

I am renaming the members rather than adding explanatory comments or aliases. Comments would leave each reader still translating at every use. Aliases would leave two names for each value and let the inconsistency creep back in. The comments in this file get updated along with the code, so they describe gauge, digital indicator, switch and IP-converter branches instead of pressure, M4100 and light-timer.

The risky part is that these enums are probably cast to and from integers read off the machine. The enum definitions still need a look to make sure every renamed member keeps its numeric value. The input switch is the delicate case. Four old cases collapse into InternalModule and Switch, so the reshaped enum has to put the old pressure value under InternalModule. It also has to route all three old switch kinds to values that still land in the table-lookup branch. Otherwise some input would silently lose its unit. The output side is similar: the two values that used the unit table must stay exactly ExternalModule and InternalModule. Anything else falling through to the empty default would be a behaviour change. TaskToString's field order, the ':' after every field, and the CustomP/IPConverter branch writing only the shared prefix all stay as they are.

The other task-info files need the same sweep: the IP-converter, pressure-transmitter and pressure-switch builders, plus KindOfTask, InstrumentTypeEnum, SourceSignalIPConverter, HartProcessType and TaskExecuteState members. The transmitter code gains an explicit cast of HARTXmitVType to HartProcessType. Its HART switch maps the renamed process types to the same fixed ranges as before. Every mapping of an old status name to a new one has to be checked against how that file used it. For example, the pressure-switch rule (None skips both phases, AsLeft skips as-found, AsFound skips as-left) must keep the same meaning it had under the old names. Callers elsewhere in the project probably reference these members too and will need updating until the build is clean.

Tests should pin down the unit strings for each input and output kind on major version 4 and on other versions, including an out-of-range index giving an empty string. They should also compare TaskToString output for each task type under AsFound, AsLeft and AsFoundAsLeft against the strings the current code produces, so the rename is shown to change no output.